A wall placed on the last row or the last column of a level's field throws an index error when the level is set up, which can stop the level from building. Such an edge wall should simply have no effect, and the level should load normally.

When a wall sets itself up, it reads FieldAssistant.main.field.slots directly. For a horizontal wall it reads [x, y] and [x, y + 1]. For a vertical wall it reads [x, y] and [x + 1, y]. If the wall sits on the field's edge, the neighbour index is one past the array's bound, and the lookup throws before the condition can fail. The body that calls GetNearSlot and SetWall already runs only when both slots exist, so the only fault is the unchecked read.

I could add width and height comparisons here. The field data probably already has a GetSlot(x, y) accessor, though, and going through it keeps the bounds logic in one place instead of repeating it in Wall. I still need to confirm that field.GetSlot returns false, not an exception, for out-of-range and negative coordinates, and that it gives the same answer as the array for in-range cells. Other places that index field.slots directly with neighbour offsets probably need the same look. A test should place a horizontal wall on the top row and a vertical wall on the rightmost column and check that setup completes with no wall set. It should also check that an interior wall still marks both adjoining slots.